The log-file import code and the filter export code in this service read badly. The flag that tracks multi-line CSV messages says the opposite of what it holds: its name suggests "more lines follow" while true actually means the record is complete. The coloring export builds its list under a name borrowed from the visibility export, and the export helper declares a local it never uses. Please tidy these names so the code says what it does. Nothing a user sees should change: imports, multi-line messages and exported filter files must behave exactly as today.

Two methods here read CSV log lines into view records. Both keep a boolean, currently named moreline and set to true at the start. It is handed by ref to SharedDefinition.ConvertFromCsv and to SharedDefinition.ConvertFromCsvMultiLineMessage. The comment in the batched reader says what it means: true means the next line starts a new record, and false means the next line continues the message of the current record. So when moreline is true, no more lines belong to the record. The name says the reverse. Anyone reading "if (!moreline) continue" has to stop and invert it in their head. The final check, which returns false when the flag is still false after the last line, reads as "fail if there are no more lines", which is backwards.

I am renaming it to terminate. Then true reads as "the current record is terminated", and every existing condition reads correctly: keep collecting while the record is not terminated, and fail if the last record never terminated. I considered inverting the flag so that a name like "continuing" could keep a positive meaning. That would mean negating every test and, worse, changing what ConvertFromCsv and ConvertFromCsvMultiLineMessage write through the ref argument, which reaches into shared code. A pure rename keeps the contract with those helpers as it is. The parameter names inside SharedDefinition still need a look, so the two sides can agree later. I also update the comment that names the flag, so it refers to terminate and keeps its explanation of true and false.

The coloring export copies its shape from the visibility export. Its one-element list of FilterColoringConditionFileData is still called visibility, which suggests the wrong data is being written. I rename it to coloring at the declaration, at the Add call, and in the call to _ExportFilterCondition. The comment that says the list has the same one-element shape as the visibility export stays, because it is accurate.

In _ExportFilterCondition, className is assigned from GetType().Name, and I expect nothing in the method reads it. I will confirm that by building after the deletion rather than assume it. If the catch block or logging referred to it, the build would fail and I would keep it. Other services get the same kind of naming fix alongside this one, such as processpath becoming processid and csv_5_language becoming csv_5_loggingCategory, so this file fits a wider cleanup.

The risk is small but real: a missed occurrence would either fail to compile, which is fine, or could leave a shadowing or stale name. There is one flag per method, declared with var, so a missed reference would not compile. I will check both read methods fully, including the end-of-loop checks after foreach, which are easy to overlook.

Tests should pin down that behaviour is unchanged. A file of single-line records imports as before. A record whose message spans several lines is joined with Environment.NewLine, including when the continuation falls across a batch boundary in the batched reader, since the flag carries across batches. A file that ends inside an open message still makes the read return false, and records added before that point stay in the view store. Exporting a coloring condition should produce the same XML file as before.